The card scroller does an unnecessary component lookup on each card view it fills, even though it already holds that view, and it keeps single-use temporary variables in a couple of places. Tidy this up so the code is easier to read, without changing any behaviour.

When the scroller fills inactive card views, it copies `_filteredCardData[i]` into a local. It then calls `GetComponent<CardViewFull>()` on `cardViewFull` just to call `initialize`. The same variable is already used directly for `status` and `gameObject`, so it is probably typed as `CardViewFull`, and the lookup is redundant work done for every card. I still need to confirm the declared type. If it is only a base `CardView`, then calling `initialize` directly must resolve to the same overload, taking data, `CardStatus.offScreen` and 0. I also assume the view object carries one `CardViewFull`, so calling through the variable reaches the same instance the lookup returned. `OnClick` has the same single-use pattern: it stores the touch position in a local only to pass it to `OnTap`.

I'll inline both locals and drop the extra lookup. I'm leaving the view naming and its coupling comment to `OnTap` untouched. A test should check two things. First, filled cards still end up initialized from the filtered data, in `inHand` status, with the same names. Second, a tap still resolves the correct card.